Two scanner workflows break for users. If a user's first page in a session comes straight from the scanner, the page's side panels have not been built yet, and drawing a text box on that page does not produce one as it should. Separately, a new user with no saved scan settings opens the scan settings and cannot get a working preview or scan, because the setup is left without a paper size and so no scan frame can be set. Both cases should just work. Each needs a regression test so the first-use paths stay covered.

For the settings dialog, ScanSettingDlg fills comboBoxPaperSize from STR_PAGE_INFO but never selects an entry. A user with a saved "scanparam" file in the Personal folder probably gets a selection restored from it. A new user has none, so the combo stays at no selection, and SetScanParams, which probably derives the scan frame from the chosen paper size, cannot build one. The simplest fix is to set SelectedIndex to 0 right after the items are added, so the first paper size is the default. I prefer that to a special case inside SetScanParams, because the dialog's own UI then shows the same choice the scan uses, and saved settings can still override it afterwards. To test this, InitCustomScanInfo should return true and SetScanParams should return true with no saved file. The test therefore moves the user's real file to a temp name and moves it back in a finally block, deleting whatever the run wrote only when a real file was set aside, so the developer's own settings survive.

The text-box case is about the first page of a session coming from the scanner. The test starts a new page, sets form_view_fixsub to null as it would be before the panels are made, and turns on bRenzokuScanner. It supplies the page image through SCAN_IMAGE using MakeImage, then expects OpenBackgroundFromScanner to succeed. Creating a text box through menuObjectNewText must then still return an ItiRect. The code that makes the object probably touches that panel without checking for null, and that path needs a look.

Naming is related. IsUsedName compares the count against nAllowed, which lets a duplicate name through. Making any match count as used gives a second text box its own name in the object list, and a separate test pins that down.